On the summary screen for a seized-goods case (ProcessoResumo), each letter under "Movimentações" shows the text "Cadastrado em:" followed by the letter's own date, not the date it was registered. A letter dated 10/02/2020 and registered on 12/02/2020 is shown as registered on 10/02/2020. Anyone reading the summary gets a wrong registration date, and that misleads them about when each letter entered the system. The label should show the registration date. The existing test for a closed case should also guard against this mistake coming back.

The code that builds the movements tree loops over movimentoList and makes a TreeNode for each letter. The text starts with "Ofício: ", then NumeroOficio, then " - Data Ofício: " and DataOficio, then " - Cadastrado em: ". The cause is plain: DataOficio is concatenated a second time where the registration date belongs. The movement item already has a DataCadastro value, so the fix is to use item.DataCadastro in that spot and leave the rest of the string alone. Building the text again with explicit date formatting is probably not worth it here. It would change how dates already appear, and the bug is only the wrong field.

The current test ProcessoEncerradoDosBensApreendidosAbreOResumo only checks the navigation from ProcessoListaBens to ProcessoResumo and that no messages appear. With no movement records, the tree shows just "Nenhuma Movimentação no Processo." and the bug cannot show up. I will seed a BensApreendidosMovimento row with ID 992210, linked to process 992210, with NumeroOficio '992210/2020'. Its DataOficio is '2020-02-10' and its DataCadastro is '2020-02-12', so the two dates differ and swapping them would be caught. Inserting with a fixed ID needs IDENTITY_INSERT turned on and off, as the existing process insert already does. The cleanup string must delete the movement before the process row, because the movement points at BensApreendidosProcessoID.

In the screen callback I will grab the text of tvOficio's first child of the first root node when the screen is ProcessoResumo. I expect that to be the first movement under "Movimentações", but the tree layout still needs a look. Then I assert the text starts with "Ofício: 992210/2020 - Data Ofício: 10/02/2020 - Cadastrado em: 12/02/2020 - ". Using StartsWith avoids depending on the Leitura part that follows. One risk is that DateTime-to-string conversion depends on culture. The dd/MM/yyyy format and any time part after it depend on the test machine's culture and on how the properties are typed. If time appears, "12/02/2020 00:00:00" would break the expected " - " right after the date, so I need to check how DataOficio and DataCadastro are typed and formatted.

The callback runs for every screen, so I must read the ProcessoResumo text before the existing early return for screens other than ProcessoListaBens. I also capture it into a local declared outside the try block so I can assert on it after Caminhar returns.